The MySQL 8 handler has its login built in: a fixed "root" user and a placeholder password. Each installation has to rebuild to use its own account. The user ID and password should come from the application's configuration file, so the login can change without touching code.

Today DB_USERID and DB_USERPASS in the MySQL 8 handler are const strings. Being const, their values are compiled into this assembly and copied into every caller that references them. The fix is to read both values from ConfigurationManager.AppSettings, which needs System.Configuration. A config lookup cannot be a compile-time constant, so the fields become static readonly. That also means callers read the value at run time instead of carrying a copy, and public callers keep the same field names. I'm leaving DB_NAME and the host as they are.

If a key is missing, AppSettings returns null. The connection then has no user or password, so the config file must set the keys. The MySQL 5 handler needs the same treatment with its own keys. The migration tool's mysqldump and mysql command lines type the login in directly, so they should build it from these fields instead. A test should check that connections still reach ports 3307 and 3308, and that neither handler's built assembly, nor the tool's, contains the configured password.